Clean up a batch of small code-quality warnings in the gameplay scripts so the IDE and analyzers report less noise and the code reads more clearly. The warnings cover redundant casts, a local variable that is assigned but never used, a vaguely named local, and results that are computed and then thrown away. Gameplay behaviour must not change: respawn, lava-damage feedback, popups and currency counting should all work exactly as before.

In PlayerController, Start casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. Since that constant is already an int, the cast does nothing. In the lava-hit handler, the result of Instantiate(heartPrefab, player.transform) is cast with "as GameObject". The generic overload probably returns the prefab's own type, so that cast is probably redundant too. Its only effect is that a failed cast would quietly give null. The local holding it is called s, which says nothing, so I want to rename it heart everywhere it is used: the localPosition assignment, the GetComponents<DOTweenAnimation> lookup and the HeartCoroutine call. In the respawn method, distance is computed as position.z minus player.position.z and never read, so I can simply drop it.

The same kind of tidy-up goes into the related scripts. I am dropping the redundant GameObject cast on the LavaFloorController popup and one of the two float casts in ShareScreenshot. Because one operand stays a float, the division is still floating-point. The leaderboard calls GetStatEvent twice and throws the first result away, so that call can go, assuming it has no side effects; that still needs a quick check. CurrencyScript's odd "+= 1" inside an argument becomes a plain +1. Revive can call ReviveUI._ directly, since it appears to already be the ReviveUI instance. Nothing new needs testing. A quick play check of a lava hit (the heart appears and tweens), a respawn, a coin pickup and the revive panel should confirm everything behaves as before.